The layer graphics code that edits polylines, applies colour overrides, computes extents and hit-tests connectors is very hard to read. It refers to a shape's point coordinates, its second radius, a flag that keeps it out of the bounds, and the colour-equality, nearness and distance helpers only through opaque names. This makes review and maintenance error-prone. I would like these members and helpers to carry names that say what they hold or do, used consistently wherever they appear in the project. Drawing, scaling, export and hit-testing must behave exactly as they do now.

In this file the vertex insertion and removal routines for the polyline shape type (`_f36cc_._e19c_`) take `_f36da_` and `_f36db_` from `_f37ba_[0]` as the x and y arrays. They copy the arrays into a new one that is one longer or one shorter, and removal refuses to go below two points. The override-colour block keeps calling `FTCompare._f4085_` against Transparent, Black and White. The extent loop skips shapes with `_f36d8_` set unless `SharedResources._f3397_` is on. Connector hit-testing uses `_f4084_` for a tolerance check and `_f4091_` for the nearest-hit distance. Each name hides its role, so every reader has to work out again what it means.

The fix is to rename rather than to change behaviour. `_f36da_`/`_f36db_` become `x_values`/`y_values`, `_f36d8_` becomes `is_flagged`, the second radius `_f36d3_` becomes `r2` to sit beside `r1`, and on `FTCompare` `_f4085_`, `_f4084_` and `_f4091_` become `AreColorsSame`, `SymbolDoublesNear` and `Distance`. I also update the comment above the bounds filter so it names `is_flagged` instead of the old field. The comment about `_f3397_` and `_f400_` stays as it is, because those names are not part of this pass.

I could add well-named properties that forward to the old fields and keep both names alive, but that leaves two spellings for one thing, and the old ones would keep spreading. `_s2d_` is a struct that is assigned by value (the export code builds one with `default(...)` and fills the arrays), so a plain field rename is the simplest change and it adds no indirection. I leave `_f3bf1_` and `_f4082_` alone for now. Their exact semantics still need a closer look before I pick names, and a wrong name would be worse than an opaque one.

The rename has to be complete across the project. Other files use the same members: the export writer reads the arrays and checks fill colours, the drawing and ray/angle-point code reads the second radius, and the scaling code multiplies the arrays and compares `r1` with the second radius. The compiler catches any reference I miss. It would not catch access by string, such as reflection, serialization keyed on field names, or saved files that store member names. I should probably search for the old identifiers as text and check how `_s2d_` is persisted before I call this finished.

There are no logic edge cases to introduce, but the existing ones must survive unchanged. Insertion places the new point at `index + 1` and only accepts `index` in `[0, px.Length)`. Removal requires `px.Length > 2`. The fill-override condition still treats Transparent and White fills as unfilled and still honours `keep_rect_fill` for rectangles. Transparent outlines still stay transparent. I need to be careful that every `_f36da_` becomes `x_values` and every `_f36db_` becomes `y_values`. A swapped pair would still compile and would silently transpose points.

Tests should pin down that behaviour is identical. Inserting and removing vertices on a polyline should give the expected coordinate arrays, and removal should be refused at two points. A colour override should leave transparent outlines and white or transparent fills alone. Extents should exclude flagged shapes unless `_f3397_` is set. Scaling a circle unevenly should still turn it into an ellipse through the second radius. Connector hit-testing should pick the same connector with and without tolerance.